The model the web host builds holds only the core description plus the DBViews* views. The SciQu app's tables, such as its entry references, are missing from it, so SciQu features that rely on them can't work. The model should also include app tables under their app prefix.

Today DatamodelLoader.Load parses the embedded "Oblatec.Core.datamodel" resource and then the view resources against it. There is no way to add an app's own description. SciQu ships one, and its tables (App_Val_EntryRef, probably from a table EntryRef under prefix "Val") have to be in the model, or anything model-driven, like deleting a claim's parent reference, can't find them. I'll give Load a params list of (Resource, AppPrefix) pairs. Each app resource is parsed against the core model with its prefix, and only its Tables are appended, before the views are read, so views could refer to app tables. A params list keeps existing callers of Load(settings) compiling.

Next, the web startup has to pass ("Oblatec.SciQu.datamodel", "Val"). I still need to check that DatamodelParser.Parse takes a base model and prefix. The SciQu actions need explicit route names so they can be reached. A test should drive the mark/resolve/reopen endpoints and delete an inserted App_Val_EntryRef row through the parent route.